The set-port-config command always sends zeros for the vendor ID and device ID, even when the caller sets VendorID and DeviceID. This means the master cannot validate the device on that port. The packet should carry both IDs in their fields.

Right now the packet builder fills bytes up to 12 with the function ID and InspectionLevel. It then leaves bytes 13 through 33 at zero before writing the in and out config byte counts at 34 and 35. So whatever VendorID and DeviceID hold never reaches the wire. I'll copy VendorID_ba into bytes 13–14 and DeviceID_ba into bytes 15–17, in array order. The serial number block at 18–33 stays zero, and the comment should say so.

I'm trusting that VendorID_ba and DeviceID_ba are already big-endian, two and three bytes long, the same way FunctionID_ba is used. That still needs a look. If the arrays came out little-endian, the vendor bytes would be swapped. A test should build a command with VendorID 0x0123 and DeviceID 0x0A0B0C and check that bytes 13 to 17 come out as 01 23 0A 0B 0C. That pins down both the position and the byte order.